The poker showdown picks the wrong winner in two spots. With three pairs available, the best two are not always the ones compared. Two three-of-a-kinds are not counted as a full house at all. Both should rank correctly, and tests should keep them that way.

The pair values in the combination comparison are meant to be sorted in descending order by neighbour swaps, so that index 0 is the highest pair. The loops are nested the wrong way around, though. Each neighbour pair is compared twice in a row, which amounts to a single pass. With three pairs coming in ascending order, the top pair does not end up at index 0. I will swap the loops so the full pass runs twice, which is enough for three values. The full-house check has a second gap: it needs a separate pair, so two trips and no pair never qualify. I need to accept a second trip, and the comparison should then use that second trip as the pair value.

I am adding two showdown cases to the existing theory. In the first, the board carries a nine, a five and a pair of deuces. Hole cards of nine-five give nines and fives, which should beat eights and deuces, so seat 0 wins. In the second, the board is trip kings with a nine and a deuce. Pocket nines should beat pocket deuces, since kings full of nines beats kings full of deuces, and again seat 0 wins rather than a split.